The title screen's community, forum and notice buttons no longer line up with the rest of the project. The server-info type and the server-type enum are being renamed and extended, and these three buttons must still open their web pages.

Each of `OpenCommunityPage`, `OpenForumPage` and `OpenNoticePage` looks up a server with `Global_Data.FindServerByType`, passing `ServerType.WEB` OR'd with a per-page member. It then calls `hlq` on the result with a `StringTable` entry and hands the URL to `Application.OpenURL`. The server-info members are getting readable names across the project, for example `edpoint` and `serverId` callers now change. `PREVIEW_KR_TEST`, `PREVIEW_KR_REAL` and `TEST_KR` are being added to `ServerType`. The cryptic `hlq` has to follow, so I am renaming the path-joining call to `BuildPath` and keeping the lookups and string keys as they are.

I am not adding a new URL helper, because only the call name is out of step. I still need to check that `ServerType` values OR together the way the doc comment expects. That means each combined key must be distinct and must match a registered server. Otherwise a lookup could return nothing or the wrong host. A test should check that each button resolves a server and builds the expected page URL.